This test file reaches into the program's copy of System.Data.OleDb through an extern alias. One test opens raw OleDb connections and runs the stored UPDATE and REMOVE queries by hand to check parameter binding by declared position. That ties the suite to provider internals and an unusual alias setup instead of the public business layer. I want the file to build without that alias and to test only through the BLL, so the suite stays simple to compile and maintain.

The file starts with `extern alias program` and maps `OleDb` to `program::System.Data.OleDb`. The only thing that uses that mapping is `StoredQueriesBindByDeclaredPosition`. That test calls `Database.CreateOleDbConnection()` and builds `OleDbCommand`s with `CommandType.StoredProcedure` against `Database.spNameUPDATE` and `Database.spNameREMOVE`. For the update it passes positional "?" parameters with the ID first, and for the remove it passes "@participantID". Every other test works through `Participant(...)` and its BLL methods such as `ADDParticipants` and `GETALLParticipants`, then checks the returned `DataSet` rows and `Dialogs.Seen`.

I'll delete that test, the extern alias and the OleDb using together. The alias exists only for this one test. Keeping the alias but dropping the test would leave a dangling alias, and keeping the test requires the alias. I won't try to rewrite the test against the BLL. Its purpose is to assert how the raw provider binds parameters to stored queries, and that can't be expressed through the business layer. The remaining tests still use `DataRow` and `CommandType`-free data access, and `System.Data` stays imported, so nothing else in the file should break.

Some follow-up still needs a look. The test project's reference to the program assembly probably carries the `program` alias, and it may now be unneeded. If nothing else uses it, it should go so the build configuration matches. I also need to check whether other tests still cover updating and removing participants through the BLL. If none do, the coverage of the UPDATE parameter order, where the ID is declared first but used last, is lost, and a BLL-level update test asserting the changed first name, last name and website would be worth adding.